The hotkey labels choose the FirePro or Catalyst product name by casting ProductType to an integer and testing it against 0. That hides which edition is meant and breaks silently if the enum is reordered or renumbered. The edition check should name the workstation edition directly, so the labels keep showing the right product name.

Right now both getters in HotkeyManager, HKLaunchApplication and HKTextForApplication, start from the Catalyst string and switch to the CCCPro string only when (int)Localization.ProductType equals 0. The doc comment and inline comment describe it the same way, in terms of the raw integer. Nothing there says 0 means the workstation edition. If AppProductType is reordered, or Workstation gets a different value, the check silently picks the wrong edition. Comparing against AppProductType.Workstation says what is meant. It keeps the same fallback: any other value, including one the enum does not define, still gets the Catalyst wording. I should confirm that Workstation is the member with value 0 today, so the behaviour does not change.

The same cast-and-zero test appears in the system tray string and in the Launchpad notices, and the Launchpad summary points back to "the same ProductType == 0 test used in the hotkey labels". Those need the same edit, or they will disagree. The comments describing the integer check also need rewording. A test should check both properties: Workstation gives the Pro text, another member gives the Catalyst text, and an undefined value cast to the enum gives the Catalyst text.